The train mob's states are kept and entered again, but their elapsed time carries over from the last visit. A state that was left and re-entered thinks its time has already run, so walking, stopping and idling phases end at once or too early. Each state should time itself from zero on every entry.

Each of these train states (the walking ones, the two that switch the animation to "idol" and set speed to 0, one of which also plays the "211_e_train_stop" sound, and the last walk state) sets up the animation, and some of them the speed, in Enter. None of them touches duration there. The comment I'm writing says it: a TrainState is kept and entered again rather than made new each time. Whatever duration held when the mob last left the state is still there, and any timing check against it sees time that has already passed.

The fix I prefer is to set duration to 0f at the start of every Enter. Resetting it in Exit would also work, but then the first entry depends on the field's initial value, and a state that is left by an unusual path could skip the reset. Putting it in Enter keeps each state correct on its own. If a shared base class resets duration, that would also cover states added later, but these Enter overrides probably don't call base, so I'd rather be explicit in each one. A test should drive a state to its time limit, switch away, re-enter it, and check that it runs its full time again.